The template configuration dialog (模板配置) cannot show anything yet. The catalog view model has no place to keep the old-project and new-project template trees or the node the user picks. The dialog needs these to show both trees and act on a selection, and the template-manage initialization needs them to fill the trees from the template index.

Today TemPlateCatalogViewModel only carries OldCatalog. The window that shows 原项目模板 and 新项目模板 side by side resolves the view model through the service locator and reads a tree for each side. The TemplateManageController initialization is expected to fill those trees from Template.xml, but there is nowhere to put them. I add OldTreeView and NewTreeView as TemPlateCatalogTree instances created up front. That way the window can bind before anything is loaded, and the controller can add root nodes without creating the trees itself. The window sets SelectedNode when a tree item is chosen, so it is a plain settable property.

I also add a Catalog property. While it is null, the dialog opens with the trees as they are. A test should set up a small index and run Initialize. It should then check that the OldProject catalog lands in OldTreeView with NodeOwner pointing back to that tree, and that the NewProject catalog lands in NewTreeView.